The device model for the HA_11_28_0201_FMR5x won't compile. Several parts of the partial class DatasetParameterContainer each declare the same data object fields, such as SB_MediumType_1, STD_LockingState_1 and SU_Length_1. Each field should be declared once for the whole class, so the build succeeds and the dependency and refresh wiring still works.

DatasetParameterContainer is split over many partial files. Each file declares at the top the fields its attribute methods refer to. In this file those are SB_SensorModuleTypeEE_1, SB_TankType_1, SB_MediumType_1, SB_EmptyDistance_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. The same names are declared again in sibling partials. C# treats all parts as one type, so each repeat is a duplicate member. Here I drop everything except SB_TankType_1, which a sibling file gives up instead. I also drop the doc comment, since it no longer describes a block of fields.

I could rename the copies, but the dependencyNames and refresh lists name fields by string, and a renamed field would silently break those links. The string only has to match one field somewhere in the class, so keeping exactly one declaration per name is the right fix. For each dropped name I still need to confirm that one part keeps it and the type stays the same (for example EDDBitEnumerated16DataObject for STD_LockingState_1). A test should check that the assembly builds and, by reflection, that every name used in a dependency or refresh attribute resolves to a field of the class.